Today the example only checks achievements on every seventh reading, so a newly earned achievement can show up as much as six readings late. CheckAchievements should be callable after every reading without old readings being counted again, so the example can report achievements as they happen.

Right now CheckAchievements takes the last 7 readings of the list on every call and feeds each of them into streak counters that persist on the instance. A caller that appends one reading and calls each time re-feeds up to six old readings, so streak lengths count processed items instead of distinct readings. That is why the example calls it only when readings.Count % 7 == 0, which delays reporting. I could keep that batching rule and document it harder, but the cleaner fix is for the instance to remember the newest reading it has already scanned. On the next call it drops everything in the 7-item window up to and including that reading.

I'll use LastIndexOf on the stored reading. When it isn't found, LastIndexOf returns -1, so the whole window is kept, and that covers the first call too. Reference equality on EsenseEventArgs is probably what applies, but that needs a look. Below 7 readings nothing changes. Then the example can call the method on every reading. A test should append readings one at a time and check that a streak of exactly 7 earns its achievement once, and never before the seventh qualifying reading.